The report form reads the selected currency through an outdated control name, CurrencyOption, while the form's controls are being renamed. The currency text built for currency mode and for plain mode should come from the currency search control the form now uses. That keeps the report consistent and compiling.

Right now this method checks the currency-mode flag, then wraps CurrencyOption.Value between two strings from the string table. Which strings it uses depends on the mode. The result feeds the rate expression. In currency mode the rate embeds that currency text, and otherwise it falls back to ExchangeRate.ToString(). Across this report form, controls are being renamed. CurrencyOption becomes CurrencySearch2, and in some other parts ReportGrid2 becomes ReportGrid, DateSource becomes FromDate2, and ChoiceAdder becomes CheckBoxes. Any reference left on the old name probably breaks the build, or at best reads a different control from every other part of the form.

The fix is narrow. Both branches here switch to CurrencySearch2.Value, and the string-table keys, the concatenation order and the ExchangeRate fallback stay as they are. I won't add a shared helper for the currency text, because this is a rename and nothing more. I still need to search the partial classes and the designer file for leftover uses of CurrencyOption. A test should check that the currency text and rate string contain the value chosen in CurrencySearch2 in both modes.